The local server's state code no longer matches the names the rest of the library uses for file kinds, plan actions, artist styles and the executor's options. It probably does not compile, so neither the app nor a headless server host can start, and the new end-to-end tests cannot run. The state code should use the current vocabulary throughout. Rows should report actions such as Move, Duplicate and Other, and summary, apply filtering, alt-name grouping and duplicate grouping should keep behaving as before. Running a plan over a small library should then give the expected actions and destinations.

AppState reaches into several enums and one executor call that have been renamed. It counts audio rows by FileKind.Audio. It maps the "artist first-last" checkbox to ArtistStyle.FirstLast or ArtistStyle.LastFirst. In apply, the category filter switches on PlanAction.DuplicateReview, ParserLow and NonAudio. It calls Executor.Apply with named arguments scrub and journal. The report groups rows whose action is Move or AlreadyOk, and it finds duplicates by DuplicateReview. The analyzer and the layout code are moving to the same vocabulary (ArtistStyle.FirstLast, LayoutMode.Disc and RangeDisc), so every one of these old names in AppState probably breaks the build now.

The fix is a straight rename at each use, not new behaviour. FileKind.Audio becomes Song. The three filtered categories become Duplicate, NeedsReview and Other, still tied to IncludeDuplicates, IncludeReview and IncludeOther, with everything else still included by the default arm. The Executor.Apply arguments become verifyHash: true and journalPath: _journal. Their values and the include predicate stay as they are. The duplicate lookup becomes PlanAction.Duplicate, and it still requires a non-null KeeperRel. I could add aliases in the enums so the old names keep working. But the rows API serialises the action name, and the tests expect "Duplicate" and "Other", so the public strings must be the new ones. Keeping two names for one thing invites drift.

Two spots need more care than a rename. The artist style's non-FirstLast branch becomes KeepAsFound. The analyzer now uses f.Artist only when the style is FirstLast and otherwise uses f.ArtistRaw, so "keep as found" describes the unchecked case honestly: the credit stays as found. The report's grouping of Move or AlreadyOk becomes Move or Variant. Its regex strips " (alt N)" suffixes to gather recordings placed under extra names, and Variant is probably the action such alt-named rows carry. I should still check in the planner that Variant is what gets assigned, or that group could come up empty.

Beyond this class, the Scanner skips top-level #recycle folders as well, which the test library could touch. I should also grep the web page and any other consumers for the old action strings (DuplicateReview, NonAudio, ParserLow, AlreadyOk). A filter or badge keyed on them would quietly stop matching.

The plan test should check one case for each category. A library containing a real song should return Move. A byte-identical copy of it in a subfolder should return Duplicate with the note "identical to" the keeper's path. A Sunfly zip with an inverted artist should be renamed to "The Beatles" under the Sunfly folder. A readme should return Other and go to _Other. The test should also assert that the plan reports an empty error, which shows the server was built and ran a plan end to end.